A new view that joins two tables from a data interface does not save properly. The view itself has no database name. Its fields reuse the source columns' real names, so same-named columns such as Id in both tables collide in the view. Views built from two tables with a join need to save, list and reopen correctly.

When a new view is created, the code gives it an Id, a TableType of View and the display name "新建视图", but never sets TrueName. The view therefore has no name to be created under in the database. Forms' tables are named "T" plus the Id. To match that, I give the view "V" plus its Id in N format right at construction, so it is never empty. In cloneAlias I currently copy the source field's TrueName along with its type and flags. When two tables both have a column like Id, the view ends up with two fields that have the same real name, and the view definition is invalid.

The fix is to leave TrueName empty in cloneAlias. The save path should then derive the name as "F" plus the alias, and aliases are distinct within the view. That save-side behaviour still needs checking, and if it is missing it has to be added. I update the doc comment to say the true name is not copied. The test should build a view over DataSource and ExternalTable, join Id to Dsid, then save, list and reopen it. It should confirm the view is saved and opens again with its fields intact.